The results code still looks up lit-area results and calc info with very specific calculation-type keys, for example the UDI key udi300l100p95. Across the results classes these should be read under one general key per metric, such as UDI, SDA or AMENITY, so each lookup is consistent and doesn't hard-code thresholds into its key name.

This UDI result reads the climate factors, takes CalculationArea from index 3, and pulls the lit-area array from r.LitAreas under Helper.CalculationType.udi300l100p95. It also passes that same key to WrapCalcInfo. The other results classes are being moved to general keys. The sDA ones go from sda300l100p50, SDAES and SDALEED to SDA, and the amenity one goes from Summer_6am_Midnight_AMENITY to AMENITY. So this file should switch both uses to CalculationType.UDI, which keeps the lookup and the calc-info wrapping on one key. Only swapping the dictionary lookup would leave WrapCalcInfo asking for a key that may no longer be filled.

The index meanings stay as they are. [0] is UDI, [1] is minimum UDI, [2] is occupied hours and [3] is percent below target. The pass/fail rule also stays: negative gives -1, otherwise it passes when the rounded UDI reaches the target. I still need to check that the enum has a UDI member and that whatever fills LitAreas now stores UDI results under it. Otherwise the indexer will throw and land in the catch. A test should load a room with UDI lit-area results and confirm that UDIaEFA, PassOrFail and the calc info come through.